The bottom arms of this glyph are drawn in the wrong place. They start near the bottom edge instead of where the crossing ends. For height 11 this leaves a gap above them and pushes them past the last row. The arms should join the crossing and stay inside the glyph's height.

The bottom arms are drawn as two one-pixel-wide columns, at x and x + 6. Each is (height - 2) / 3 tall and starts at y + height - 2. The crossing pixels sit at rows 3 + (height - 2) / 3 and 4 + (height - 2) / 3, so the arm start does not follow the arm length. For height 11 the arm length is 3 and the crossing ends at row 7. The arms then cover rows 9 to 11. That leaves row 8 empty, and row 11 is one past the last row of an 11-pixel glyph. The existing comment even states this "regardless of the arm length" behaviour.

I'll anchor the arms to the crossing instead, starting them at y + 5 + (height - 2) / 3 and keeping the same length. For height 11 they then cover rows 8 to 10, which joins the crossing and ends on the last row. I'll also rewrite the comment.

For other heights, the end row depends on how (height - 2) divides by 3, so it is worth checking that the arms stay inside the glyph's height. A test should check the rectangles for height 11, and probably for a few other heights, to confirm there is no gap below the crossing and no overflow.